When a hero is dragged onto a slot that already holds another hero, the hero that gets pushed out does not come back properly. Its model is not marked as returning to the grid, so it behaves wrongly afterwards. The hero that is pushed out should go back to the list and be treated as a grid hero.

In the branch where a slot is already occupied, the code pushes the existing hero's model back to the pool with PushDragHeroModel(herroPos.DBID). It then overwrites herroPos.DBID with the incoming dbId and sets this object's mDragModelSource to fromPos. After that it looks up HasHeroModel(this.dbId) and sets that model's source to fromGrid. That lookup uses the hero being placed, not the one being displaced. So the wrong model is marked fromGrid, which probably undoes the fromPos just set on the dragged hero, and the evicted hero keeps a stale source.

The fix is to capture the old herroPos.DBID before it is overwritten and use that id for the lookup. I can't read herroPos.DBID afterwards because it already holds the new id. I'm not adding a null check on tmpHero. The displaced model was just pushed into the pool, so the lookup should find it, though HasHeroModel's behaviour after a push still needs a look. A test should swap two heroes. It should then check that the dragged hero stays fromPos and the displaced hero becomes fromGrid.